Several timed sequences in the game run wrong. The on-screen clock falls behind the real elapsed game time. During the alarm cutscene, the red floor floods every tile almost at once instead of spreading tile by tile. The win screen declares itself finished, and shows the replay prompt, one text early. The game tests currently assert this wrong behaviour, so they would fail once the timing is correct. The tests should instead describe the intended timing: an accurate clock, a gradual red spread, and a prompt that appears only after the last win text.

The game tests encode the current timing. After StartGame and "wait 20.4" at a 3.0x multiplier, they expect "Time: 1'0\"". That is because Player resets secondsCounter to 0 on each rollover and drops the fraction, so the display drifts below masterGameTime. About 61 game-seconds have passed, so once the fraction is carried the display should read 1'1". In the alarm test, after "wait 2.5" every object tagged floor is asserted to be floorTileRed. In AC, timer02 is never reset, so after the first 0.2s the floor index advances every frame.

With timer02 reset each step, the red spreads over time. At 2.5s I expect an early tile such as FloorTile02 to be red while FloorTile06 still shows floorTile. The all-tiles check moves after the further "wait 2.6", next to the CUTSCENE02 state check. Checking one early and one later tile pins down that the spread is gradual without tying the test to the exact per-tile frame. It is probably worth confirming the tile ordering in the scene so that 02 really comes before 06.

For the win screen, winFXfinished currently fires at winningText.Length - 1, one entry before the last text is revealed. I want a mid-point check: after 1.1s, WinText03 and PressSpaceToPlayAgain must both still be hidden. After a further 0.5s (1.6s in total, as before), all texts and the prompt are enabled and "sound winText" has played three times. The instruction pages have the same off-by-one in InstructionsMgr. The menu tests are changing alongside this, and the enemy test gains a not-PURSUE check, so all the test files should stay consistent with the fixed behaviour.